On a first start in a fresh folder, where there is no database directory and no user yet, the login view's loaded action fails or misbehaves while reading local data. A first start should simply report that no local data exists, show the guide, and find no recent login.

Right now `SetString` in STSHelper only computes the `DataBase` path under the "DB" folder and never creates that folder. That is why the `UnreadableDataBaseIsReported` test has to create the directory before it can write a broken file. On a fresh install, anything that opens or writes the database probably runs into a missing directory. Also, `UILang` has no default, so a new user configuration comes back with a null language, which the login view probably doesn't expect. I want the directory to exist as soon as the path is set, so every caller gets it without having to remember. I'll also give `UILang` a default of "zh-CN".

With that in place, the test no longer needs its own `CreateDirectory`, so I drop it. I'm also adding a test for the empty-folder case. It should pin down three things: `InitLocalDataBase` returns false, `CacheService.Current.IsShowGuide` is true, and looking up `RecentLogin` through `GetUserConfiguration` returns null without throwing.